The console harness can place, open, fill and share chests between players, but it cannot destroy a chest. That leaves out a case that matters in a shared game. When a chest that two players both use gets broken, its contents should spill onto the ground once, with nothing duplicated and nothing lost, and the chest should disappear for every player. I want a console command that breaks a chest, given by index or name, and it should appear in help. A peer test should then be able to confirm the spill and the removal from another player's point of view.

The command switch already covers placing, opening, putting, taking and dropping for chests, and it resolves chests through `Chest(key)`. That helper looks up the index or the name in the `Chests` list, and if that fails it searches the world for a `Container` whose ZDO carries the host name. Nothing in the harness removes a chest. I plan a `break` command that resolves the chest and calls `Destroy()` on its `WearNTear`, then steps a frame. Going through `WearNTear` is the point. I want the piece to break the way a worn-down piece does, spilling its items. Removing the object some other way would skip that spill and would prove nothing about it.

Destroy only makes sense on the peer that holds the piece. If `m_nview.IsOwner()` is false, I print an error that names the chest and says to break it on the peer that holds it, and I do nothing else. A non-owner destroying its own copy could lead to double spills, which is exactly what the test has to rule out.

Once a chest is destroyed, `Chests` still holds a reference to the dead Unity object. Right now `Chest` filters with `c != null` inside its Find, but an index lookup would still return a destroyed entry. So I prune the list with `Chests.RemoveAll(c => !c)` at the top of `Chest`. That makes the null check in the Find redundant, and index lookups and later searches then fail with "no chest" as they should. Help text gains `break CHEST`.

The test runs Bob's shared-wood setup and breaks `box` on the host. It should pin down the exact output: "broke box", then a single Wood x30 drop at 2 0 0 and a count of 1 drop. After 300 frames, Bob's inventory should show a total weight of 0, and Bob's `chestinv box` should report "no chest box". That shows the chest is gone on his side too.